When the shared font-size setting holds something that is not a number, the About dialog throws while parsing it. The exception is swallowed, so everything the constructor would do after that point is skipped, including setting the dialog's texts. A bad size value should leave the font alone and let the rest of the setup run.

Right now the AboutForm constructor reads the font name and the font size through BrowserForm.ReadSetting. It then calls float.Parse on the size with the invariant number format inline, as the argument to BrowserForm.ApplyFont. Everything sits in a single try whose catch drops the exception. A value such as "abc", or an empty stored value, makes float.Parse throw, so control jumps past the text setup, including the bPhoneExtractorOnly branch. One bad entry in a settings file ends up blanking or mislabelling the dialog.

I'll switch to float.TryParse with NumberStyles.Float and the same invariant format, and call ApplyFont only on success. Splitting the try would work too, but a failed parse is an expected case, not an exceptional one. The outer catch stays for real read failures, and I'll reword its comment to match. NumberStyles.Float differs slightly from what float.Parse uses by default: it probably rejects thousands separators, which should not matter for a font size. A test should pin down three things. A non-numeric size keeps the texts set and the font unchanged. "8.5" under a comma-decimal culture still applies 8.5. And probably the unchanged case where no size is stored and the "8" default is used.